The license page's view model and the screenshot tooling refer to enum members that the shared model apparently no longer defines. These include the license source, status and cloud-activation values, plus target type, plan, job kind, backup step and log level. Probably the app no longer builds. They should be brought in line with the current model so the license page again shows the right source, warnings and cloud-link message.

In `LicenseViewModel`, `SourceText` maps `LicenseSource.SignedFile` to "License_SourceKey". The status switch sends `LicenseStatus.Unrestricted` to a warning with LIC-1004 and `LicenseStatus.Invalid` to "License_StateInvalid". The activation answer handler treats `CloudActivationStatus.Linked` as success plus "License_CloudLinked". These names probably no longer exist in the model. The screenshot code has the same kind of stale names elsewhere: `TargetType.Nas`, `PlanType.Team`, `LicenseSource.Activated`, `JobKind.Daily`, `BackupStep.CleaningUp` and `RunLogLevel.Information`. I will move each reference to its current counterpart: `Key`, `WrongServer`, `InvalidKey`, `Confirmed`, `Unc`, `Bundle`, `Differential`, `Package` and `Info`. I am not adding shims or aliases on the model side. The UI should follow the model, not the reverse.

The resource keys and message codes stay as they are, so the user-facing text does not change. One thing needs care. `SourceText` ends in a `_` branch, and the status switch treats any unlisted status as free. So a value that is mapped wrongly would quietly read as "none" or free, not fail. That is why I match each case to its meaning, not just to whatever compiles. A test should pin down four things: `Key` gives the key source text, `WrongServer` gives the LIC-1004 warning, `InvalidKey` gives the invalid-state warning, and `Confirmed` appends "License_CloudLinked". Other call sites of these enums still need a look.